The named argument `isSkip` on `PutCharacter` misreads at call sites. It sounds as if the character placement is skipped, when it really means the character is placed at once rather than animated in. Callers need a parameter name that says what actually happens, so drama scripting code is not misunderstood.

In this drama command handling, `m_hdl_put_chara.PutCharacter` is called in two places with the named argument `isSkip`. The first call, which sets `m_crnt_talker` right after, passes true. The second, under the "キャラ振り分け" branch, passes false. Read aloud, `isSkip: true` suggests placement is skipped. From how it is used, though, the flag probably means "show the character at once instead of transitioning it in." That is a naming problem, not a behaviour problem. I want to rename the parameter to `immediate` and leave the boolean values exactly as they are.

Because these are named arguments, the parameter declaration on `PutCharacter` has to be renamed in the same step, or these call sites will stop compiling. Any other callers that use `isSkip:` also need updating, and I still need to search for them. Callers that pass the value by position are unaffected. No behaviour should change. Existing tests, if any, should still show the first path placing the character instantly and the second path animating it.